When a language or keyboard component is removed from a mounted Windows 8 image or from the boot image, some matching files survive. Manifests under winsxs, KBDVNTC.DLL under System32 and SysWOW64, and loose files in the boot image stay on disk whenever they do not carry the archive attribute. Ownership and permissions are taken over for them, but they are never deleted. The result is a partly removed component and a larger image than expected. Every file the search matches should be deleted, whatever its attributes, in this removal routine and in the other routines that use the same command.

Each removal step builds a cmd.exe line. A FOR /F loop walks the output of WHERE /r for the pattern. For each path it runs SetACL twice, once to make the Administrators group (S-1-5-32-544) the owner and once to grant that group full control. It then runs DEL /F /Q /A:A on the path. The same template appears in several places in this routine: the winsxs Manifests search with the wildcarded component name, the exact KBDVNTC.DLL search under System32 and then SysWOW64, and two wildcarded searches under TEMP_Boot in the boot-image branch.

The problem is the attribute filter. /A:A tells DEL to act only on files that have the archive bit set. The comment above the Manifests step says so in plain terms. Files in a serviced image often have that bit cleared, and those files are quietly skipped. The ACL work succeeds, so nothing looks wrong in the output, but the file stays. /F only lifts the read-only restriction. It does not widen the selection beyond what /A:A allows.

My fix is to pass /A with no attribute letters. DEL then selects matching files whatever their attributes, including hidden and system files. With /F it also removes read-only ones. I considered an ATTRIB pass to clear bits before the delete, and I considered doing the deletion in managed code. Both mean reshaping a command template that is copied across many routines. Changing one switch keeps every string the same shape and fixes the whole problem. I also don't want a negative filter such as /A:-A, because that would only flip which files get left behind.

On edge cases: the exact-name searches for KBDVNTC.DLL only match that filename, so widening the attribute selection cannot pull in unrelated files there. The wildcarded searches can match more broadly, but they already did before; the only difference now is that attribute-less matches get deleted too. That is the intent, though it makes a loose pattern more costly. The SysWOW64 search may find nothing on an image without that folder, and then the loop body never runs, as before. Several of these processes start without waiting for the previous one. Deleting more files does not change that ordering, so any overlap with folder removal is the same as today.

Other routines carry the same DEL /F /Q /A:A fragment. Some build it with escaped strings and others with verbatim strings, and they all need the same edit, or the behaviour will differ by component. I will search the project for every "/A:A" so none is missed. The comment in this routine that describes the archive-only selection has to be rewritten so it no longer states the old behaviour. The same goes for any matching comment elsewhere.

A test should set up a folder with a name matching the pattern on several files: one with the archive bit, one without it, one hidden, one system, and one read-only. It then runs the generated argument string through cmd.exe and checks that all of them are gone. It should also check that a non-matching file next to them survives. A second case should cover the exact-name search, so that KBDVNTC.DLL is removed without the archive bit while a similarly named file stays.